The account tests keep a private helper that frames the host until an HTTP-driven condition holds. The shared test world already runs a nearly identical wait loop for its start requests. This wait logic should live in one place so every test waits for real-time replies the same way.

Today AccountTests has its own static Until: it loops up to 1000 times while the condition is false, sleeping 5 ms with Thread.Sleep and calling Host.Frame(0.02f), then asserts the condition. TestWorld has almost the same loop inline, waiting on Host.AwaitsWWW, but without the final assertion. If a login or notice reply never arrives, the start silently carries on, and any fix to the timing has to be made twice. I would rather make Until a public static member of TestWorld and have the start call Until(() => !Host.AwaitsWWW) than leave a copy in each test class.

AccountTests then imports it with a using static on TestWorld. Its System.Threading import goes away because the sleep now lives in TestWorld. One behaviour changes: TestWorld's start now fails by assertion if replies are still pending after roughly 10 s, instead of proceeding. Other test classes may carry similar private loops and are probably worth a look. The existing account tests calling Until unchanged are the check that nothing broke.